The max hold type option that means "hold forever, never auto-reset" is named Max, which reads as ambiguous next to the max hold time setting. Users and maintainers should see it called Infinite, and the timer behaviour should stay the same under the clearer name.

The timer is created disabled, with its interval taken from m_maxHoldTime.Value in seconds multiplied by 1000. OnMaxHoldType_ValueChanged turns it off when the hold type is MaxHoldTimeType.Max. The only problem is the name. "Max" in a max-hold context does not say that the hold never expires, and the constructor comment repeats the vague term. I am renaming the enum member to Infinite, not adding an alias, so that only one name for the mode exists. I am updating the comparison and the comment to match.

The enum is probably defined in another file, so that definition has to change too. Any other references also need updating: serialization, SCPI or UI string mappings, and saved-state parsing. If a stored state or a remote command spells out "Max", I still need to check whether that text has to keep being accepted. A test should check that choosing Infinite disables m_timer and that choosing any other type leaves it running as before.